The service-controller test reads and sets the services-folder environment variable through a member on ServiceController. That couples the test to an implementation detail and no longer builds. The test should use the actual variable name users set, DORRIVAN_SERVICES_DIR, so it checks the public contract.

The test creates a temporary services folder and writes a randomly named ".service" file that runs "/bin/sleep 60". It then points ServiceController at that folder by saving and overriding an environment variable. The variable's name comes from ServiceController.FolderVariable. The test asserts the new controller reports Stopped and restores the old value in a finally block. Because it names the variable through that member, the test fails to compile if the member is not public or has gone away, and it never checks the literal name users depend on.

I'll write "DORRIVAN_SERVICES_DIR" directly in all three places: the save, the override and the restore. Keeping the member and just making it accessible would leave the test only comparing the code with itself. The save/restore in finally stays as it is, so a null old value still clears the variable. The Stopped assertion and the rest of the body stay the same. I should still check whether other tests refer to FolderVariable.